In the headless player, a new best score brings up the share/rate bar, and sharing should work there. Today that bar needs the game's store identifier, and the player never sets one. Ending a session also skips the engine's quit handling. Both paths should behave as they do in the real app, so tests that share and then keep playing can rely on them.

During setup the player resets statics, creates the save directory and points Application.persistentDataPath at it, but leaves the native plugin settings at their defaults. RateUsBar probably reads NPSettings.Application.StoreIdentifier, so I set it to the game's package name, "com.telbetor.gravityswitch", right after the path setup and before Prefabs.Build, so it is in place before any scene asks for it. The "quit" command now only saves PlayerPrefs and sets Quit. I want it to call EngineLoop.Quit first so the engine's quit callbacks run before the prefs are saved.

The entry point currently saves PlayerPrefs on its own when EngineLoop.QuitRequested is set. I'll route that through Execute("quit") so there is a single shutdown path. I still need to check that EngineLoop.Quit is safe to call when a quit is already requested. A test should reach a new best, confirm the share bar's RawImage holds the screenshot, send the screenshot, and then check that exactly one share was recorded, that Camera.main still exists and that the next run starts with the main menu gone.